When the data-flow component is searching and has no port result index (the index is still -1), it indexes the results array with -1 and throws. The plate should instead stay quietly in the "Searching" state, with no exception logged, until a real result arrives.

In the searching branch, KFORCE_GetDataFlow sets the status to SEARCHING and the text "Searching". It then checks whether the results have a port name at portNameFromResultIndex. The guard only tests that resultsPortName.Length is greater than the index, and -1 always passes that test. The code then reads resultsPortName[-1], which throws IndexOutOfRangeException every time it runs for a component that never received a result index. The fix is to add an explicit portNameFromResultIndex >= 0 check ahead of the length check. The && short-circuit then prevents the read, and the component keeps the "Searching" status. I prefer this to defaulting the index to 0, because that could falsely report a plate as connected on another plate's port.

The test should add a bare KFORCE_GetDataFlow alongside a real plate and run a port search plus one player-loop step while capturing console output. It should assert that the bare component's status stays "Searching" and that no "Exception" appears in the log. The real plate should still reach READING.